The goods-filtering code in several JXC forms casts values to DataRow even though they are already DataRow, mostly rows returned by DataTable.Select. The casts add noise and probably trigger redundant-cast warnings. The code should be tidied so it reads cleanly and builds without that clutter, with filtering behaviour unchanged.

In this form, each filter branch takes an array arr of matching rows, clones GoodsData into newDataTable, and imports every element with ImportRow before binding the result to dgGoods. Every import casts arr[i] to DataRow. That cast is probably redundant because arr most likely comes from DataTable.Select, which already returns DataRow[]. I need to confirm how arr is declared in each branch before dropping the cast. If any branch types it as object[] or a loose collection, removing the cast would break the build. The other forms follow the same pattern with foundRows, and one wraps ds.Select(...) in a needless (DataRow[]) cast before calling CopyToDataTable. I'll fix those in the same pass so the style stays consistent.

I'm keeping the loops rather than switching to CopyToDataTable here. CopyToDataTable throws when the array is empty, while a cloned table with no imported rows binds an empty grid. Behaviour should be identical, so a clean build with no new warnings is the main check. A quick manual filter that matches rows, and one that matches none, confirms the grids still populate or clear as before.